On machines whose system locale uses a comma as the decimal separator, the item stats in the config table are read wrongly. Cells 14 through 33 (the per-level growth values, base stats such as hp, atk, def, crit and dodge, the resistances, damage modifiers, fire range, move speed, attack speed and crit multiplier) are written with a dot decimal. They should be read the same way no matter what the player's regional settings are. That way items behave identically for every player, and loading does not fail or produce wrong values on those systems.

Today ConfigItemVo splits a row into arr and fills twenty float fields, hp_up_lv through crit_multi, from arr[14] to arr[33]. Each call is a plain float.Parse(string), and the comment above those calls already says this uses the current culture. Each parsed float goes into an ObscuredFloat field by implicit conversion. When the thread culture uses a comma as its decimal separator, a cell like "1.5" is no longer read as one and a half. Depending on the culture's group-separator rules it may throw a FormatException or come back as a very different number. Either way the item stats depend on the player's OS region, and they shouldn't.

The fix I want is to pin the format at the point of parsing. I'll pass CultureInfo.InvariantCulture to each of the twenty float.Parse calls and add the System.Globalization using. Another approach would be to set the thread's CurrentCulture globally at startup. That would reach past this class, change formatting everywhere else in the app, and leave this parser quietly dependent on some other code running first. Being explicit at each call keeps the parser correct by itself. I'll leave the overall style as it is, a parse per field with the implicit conversion to ObscuredFloat, so the behavior on dot-decimal locales doesn't change. The comment above the block also needs rewriting: it currently describes the bug, and it should say the cells are read with a dot separator on any locale.

Edge cases: with the invariant culture, a cell that really contains a comma decimal will now fail or misparse instead of succeeding on comma locales. The data is meant to be dot-decimal, so that is the right strictness. Integer-looking cells such as "100" parse the same as before. Whitespace and sign handling follow the default float NumberStyles, which I'm not changing. Cells 34 onward (server_name, then intensify_cons) are string fields, so this doesn't affect them. The field-order comment about server_name stays as it is.

Other parsing in this class, or in sibling config classes elsewhere in the project, probably has the same culture-dependent calls. Those are worth checking separately, but this change covers only the float cells in this constructor. Any int.Parse calls earlier in the method are less exposed, but I should check them too.

A test should set the thread culture to a comma-decimal culture such as de-DE, build a ConfigItemVo from a row whose cells 14–33 contain values like "1.5" and "0.25", and assert that each field reads back exactly those values. A second run under the invariant or en-US culture should give identical results, which shows that locale no longer matters.